Achievement progress is reported wrongly: a caller passing 50 ends up with 0.5 sent to Unity's Social API, which expects a 0 to 100 scale, so partial progress barely registers. Separately, disconnecting can fail when the achievement map was never created. Progress should match what callers pass, and disconnect should always complete cleanly.

Right now SetProgress divides the caller's 0 to 100 value by 100 before it calls Social.ReportProgress, on the belief that Unity wants 0 to 1. The completion path already passes 100 straight through, so the two paths disagree on scale. Since Unity's Social API takes 0 to 100, I'll pass progress through unchanged, so 50 reports as 50. That is better than scaling the completion call down to 1. I'll also rewrite both comments to describe the shared scale. If progress is an integer type, progress/100 probably truncated to 0 for anything under 100, which makes the bug worse. Other callers that already compensate for the division still need a look.

In Disconnect, after base.Disconnect(), the code clears _achMap whenever _isReady is false, even if the map is null, which throws. I'll add a null check. Tests should pin that 50 reaches ReportProgress as 50 and that disconnecting with no map does not throw.